Two problems in the constellation views. On Mono, turning the mouse wheel over the constellation chart does not zoom it while the constellations grid has the keyboard focus, which is usually the case. The wheel should zoom the chart whenever the pointer is over it. Separately, the Mag column in a constellation's object list is empty. It should show each object's magnitude, for example 3.4 for Messier 31 in Andromeda.

The chart's zoom runs in picConstVis_MouseWheel, which only fires when the picture box itself gets the wheel event. Mono sends wheel events to the focused control, which is dgvConstellations, not to the control under the pointer, so the zoom never runs. Moving the focus to the chart when the pointer enters it would take the focus away from the grid. Instead I want the grid's MouseWheel to hand the event to the chart's handler, but only when the pointer lies inside the chart's client area. The pointer position has to be converted to chart coordinates first, so zoom-at-point still works. When the pointer is elsewhere, nothing reaches the chart.

The test sets StarChartsZoomFactor to 0.5 and puts Cursor.Position at the chart's centre. It then calls OnMouseWheel on the grid through reflection with a delta of 120 and expects gZoomAmount to be 1.5. That is probably the starting zoom of 1 plus one factor step. The Mag column is empty because its DataPropertyName, magV, probably does not match the bound data's property, which should be magnitude. The existing list test should also read the magV cell and expect "Messier 31 3.4".